The V30 operation migrators still create tokens through TokenTypes members under their old names, such as DriverTalvizaOperatorToken. These names no longer match the renamed token-type catalogue. The migrators need to use the current names so that migration builds again and creates the intended tokens.

In this migrator, Migrate runs MigrateInterlock, asks TokenFactory.Create for a TokenTypes.DriverTalvizaOperatorToken node, and casts that node's Token to DriverTalvizaOperatorToken. Then it parses the "Operation" property into DriverTalvizaOperations. The token-type enum now calls this member DriverTalvizaOperator, without the "Token" suffix. The same cleanup touches the sibling migrators for print, blink, recipe, security, web browser and block trend, and some of them also have renamed operation enums. This file only needs its TokenTypes reference updated. The class DriverTalvizaOperatorToken keeps its name, so the cast stays as it is.

I am renaming the reference instead of adding an alias in the enum, because the catalogue rename is deliberate and a compatibility alias would let old names creep back. I should check that DriverTalvizaOperations did not lose or rename any members. A test should migrate a Talviza operation and confirm that the node's token is a DriverTalvizaOperatorToken with the parsed operation.